Event handlers in the UI modules use the parameter names (object e, XxxEventArgs f) instead of the standard .NET (object sender, XxxEventArgs e). In ElementSelectorPanel this is especially confusing: OnGroupItemClicked casts e to BarCheckItem, so "e" is the sender, not the event args. This trips up anyone reading or changing the code and invites bugs where the wrong argument is used. Every handler should follow the usual sender/e convention, with no change in behaviour.

Right now ToggleEditForm, ShowGroupEditor and OnGroupItemClicked in ElementSelectorPanel all take (object e, ItemClickEventArgs f). In OnGroupItemClicked the body relies on the first parameter. It casts e to BarCheckItem to unhook its CheckedChanged handler, set Checked to true, hook the handler again, and read its Tag as a GroupItem. So the code works, but "e" is the item that raised the event. A reader who assumes e means event args gets it exactly wrong. The same pattern runs through MainForm, the other ElementSelectorPanel part and the DeviceDataHandler module. There f.Item, f.Node, f.Column and f.RepositoryItem are the real event args.

I'll rename the parameters in place to (sender, e) and update every use in the bodies to match. In this file that means the four casts of e to BarCheckItem in OnGroupItemClicked, which now cast sender. ToggleEditForm and ShowGroupEditor probably don't touch their parameters in the parts I'm changing, but I still need to check their full bodies for any use of e or f. Elsewhere, f.X becomes e.X and the old e (the sender) becomes sender, as in OnCustomNodeCellEdit casting to TreeList. The order of the renames matters: the old e has to become sender before f can become e, or the two names collide. Parameter names aren't part of delegate matching, so the += and -= subscriptions and any designer wiring stay as they are.

No new behaviour means there's nothing new to test. The check is that the project builds and the handlers still act the same. Clicking a group item should still leave only that item checked and apply its GroupItem. A quick manual click-through of the toggles and group menu is worth doing to catch a stray rename that still compiles but points at the wrong argument.